Converting amounts in the millions to words leaves a trailing space, and where a remainder follows there are two spaces in a row. For example, 3000000 gives "TRES MILLONES " with a dangling blank. The words should have exactly one space between parts and no trailing whitespace.

In the branch for values below 1000000000000 that the comment describes as two million and above, Num2Text is built as toText of the quotient plus " MILLONES ". The literal ends with a space. When the remainder is non-zero, the code appends " " plus toText of the remainder, so the output gets a double space between MILLONES and the rest. When the remainder is zero, the output keeps the trailing space. Both come from that one literal, because the remainder branch already supplies its own separator.

The fix is to drop the trailing space from the literal. Trimming the final result would also work, but it hides the cause and doesn't fix the doubled space in the middle. The comment quoting "TRES MILLONES " needs updating to match. Other branches, such as the UN BILLON one, probably deserve a look for the same habit.

Tests should check that 3000000 gives "TRES MILLONES" with no trailing blank, and that an amount like 3000005 has exactly one space after MILLONES.